A few local names in the trace writer's file handling say nothing or say the wrong thing, and they make the code hard to read. StartNewTraceFile takes a parameter called p. EnsureWriter tracks its result in flag and builds its encoding as encoding2. The midnight-roll code calls its next-midnight time twoam, and a comment is needed to explain that it is really 00:00 of the next day. These should be renamed so the names say what the values are. Behaviour must not change.

Each of these names misleads a reader in its own way. In the midnight-roll branch, twoam is built from n's year, month and day at 0:00:00 plus one day. So it is the next midnight, not 2 AM, and the comment beginning "Despite the name" only exists to correct the name. EnsureWriter returns flag. It starts true, is cleared when Writer is null, and is set true again once a StreamWriter opens at the full path. What it really reports is whether a writer is available, so hasWriter fits. encoding2 suggests there is a first encoding somewhere, but the method has only one, a UTF8Encoding without BOM. In StartNewTraceFile, p is the file name opened in append mode.

The fix is to rename: nextMidnight, hasWriter, encoding and fileName. For the midnight value I would rather rename it than keep fixing the comment. Once the name is right, the "Despite the name" comment has nothing left to explain and can go. The comment about putting the date in the file name stays, since it gives a real reason. Every rename is local to one method or parameter, so no callers need to change. StartNewTraceFile is private, and a positional parameter rename does not affect call sites. Still, I should search for any named-argument use of p, which would be unusual.

The logic must stay exactly the same. The comparison stays rollTime.CompareTo(...) > 0. The writer still opens with append set to true and a 0x1000 buffer. baseFileName is still set to null when no writer could be opened. Existing tests on rolling should pass unchanged. Where they are missing, a test should check two things. First, that with rollAtMidnight set, the computed roll time is capped at the next day's 00:00. Second, that EnsureWriter returns false when baseFileName is null.